The test helper that adds attribute rows to a DataSetConfiguration2 builds each row by hand. ConfigurationFileTests already has a helper that does the same work the way DescribeFeatureTypeViewModel does. The duplicate should go, so both test classes build attribute rows one way and cannot drift apart.

Today the private Add helper in this test class creates the row with NewAttributeRow. It gives the row a fresh Guid and sets Name, Type, NameSpace and an empty Documentation, then calls AddAttributeRow. Before setting Name, it links the row either to the feature type, when there is no parent, or to the parent attribute. ConfigurationFileTests has a static Attribute helper that is documented as adding an attribute row with no parent, as DescribeFeatureTypeViewModel does. Its opening lines match this one. I'll make that helper internal and call it from Add, so the row-building code lives in one place and Add only sets FeatureTypeId or AttributeId.

The other helper probably sets Documentation and adds the row to the table the same way; I still need to check that before relying on it. Setting the parent id after the row is already in the table should be fine for a typed DataSet, but foreign-key constraints still need a look. The existing tests that use Add should pass unchanged.